Screens that list rooms for exchange or upgrade have no simple way to ask whether a room can be used now or still be upgraded. Callers have to check the disuse counter and upgrade flag themselves. Rooms should answer both questions directly, so every caller follows the same rules.

Right now PlayerAreaData carries raw fields and a copy property. nDisuseTimes counts the days a sealed room stays out of use, and bRoomUpgrade marks that the single upgrade has been used. Any screen deciding whether a room can be picked must read these fields and know their meaning. The new room-exchange and card code would otherwise repeat that logic. I'll add two read-only properties. isUsable is true when nDisuseTimes is zero or below, which also treats a stray negative count as usable. isUpgradable is the inverse of bRoomUpgrade. PlayerMonsterData gets a matching isUpgradable over bUpgrade so rooms and monsters read alike.

Another file now adds fNewExpRate to PlayerAreaData. So I'll make the class partial. The [Serializable] attribute stays. Getter-only properties add no state, so saved data should be unaffected. Tests should pin down that isUsable is true at 0 and false at 1. They should also check that isUpgradable flips after UpgradePlayerAreaRoom and again after RemovePlayerArea resets bRoomUpgrade.